Several test classes each carry their own identical private helper that captures console output while an action runs, and some also copy a text-lookup helper. The copies should go: every test should share one console-capture helper, so a fix or change to it lands in one place.

Right now this test class defines a private static Logged(Action) that swaps Console.Out for a StringWriter, runs the action, restores the original writer in a finally block and returns the captured text. The same body appears word for word in at least four test classes. The boat-menu tests also keep their own Text(Component, name) lookup. GameRun is already the shared harness (Steps, Tap, At, Field), so capture belongs there as a static GameRun.Logged with the same semantics. I don't want a base class, because the test classes don't share one today and a new one would force restructuring. I'll keep the finally-based restore so an assertion thrown inside the action doesn't leave the console redirected for later tests.

Every call site switches to GameRun.Logged. That includes the one wrapping GameRun.Steps(1) for the "Loaded players: 1 / 1" check, and the multi-statement lambda in the logger tests. Text moves to GameRun the same way. Usings such as System.IO may become unused, but that needs a look. The existing assertions on captured output, including the exact "Play"/"Quit" newline-separated string, will show whether behaviour is unchanged.